Building a pipe section from picked pipeline features can fail without any feedback. When an error occurs, nothing is reported, and the half-built chain and start flag can stay behind to affect the next attempt. Also, while extending the chain, features that are already picked can be matched again. Failures should be reported and leave a clean state, and picked features should not be re-added.

Today GetResult wraps its work in an empty catch. Any exception leaves no section and no message. It also skips the reset at the end of the try, so m_Start can remain 1, and clCurrentFeaLayer, clCombinePline and m_ListFeature keep whatever was collected. The next click then builds on stale data. I want the catch to take the exception and clear the layer and combined polyline. It should give m_ListFeature a fresh list, set m_Start back to 0, and report ex.Message through Global.OutputMessage, so the user knows why nothing appeared. I'll update the summary comment to match.

The connecting-feature search loops over a cursor and tests each polyline's endpoints against a tolerance of 0.01. Nothing stops it from matching a feature already in m_ListFeature, which probably causes loops or duplicate segments. I'll check each cursor feature's OID against the picked list and skip matches by advancing the cursor before continuing, so the loop still ends. A test should confirm that an already-picked feature is never added twice, and that a forced failure leaves m_Start at 0 with an empty list and shows a message.